Parts of the editor tooling code are hard to read. There are generic names such as `str`, and a command string is declared empty and then reassigned on the next line. The code should be tidied so it reads clearly, and its behaviour should stay exactly the same.

In the port-killing routine, `command` is set to an empty string and then overwritten on the next line with the `lsof -i :{port} -t | xargs -r kill -9` string. That first assignment does nothing, so I fold the two into one declaration. `GetUrlFromLog` takes its input as `str`, which says nothing about what it holds. The method gets the log text and runs the IP-and-port regex over it, so I rename the parameter to `log` everywhere it is used: the null-or-empty check, the "http://" check and `regex.Match`.

This is a pure rename, so nothing about what the code does changes. The regex, the early return of an empty `url`, and the call to `commandHelper.RunCmd` all stay as they are. C# callers that pass the argument by name would break, so I should check for any call written as `str:`. Positional callers are fine. I'm making the same kind of cleanup in the neighbouring editor files, where names like `str2`, `temp` and `t` become `content`, `newValue` and `adId`, and a few one-use locals get inlined. A test would only need to confirm that `GetUrlFromLog` still pulls the same URL out of a sample log and still returns an empty string for null or empty input.